Saving a family's parameters to the SQLite library does not reliably round-trip their parameter type, built-in parameter group and display unit. These enum values should be stored so that reading the family back returns exactly what was saved, for type and instance parameters alike. Otherwise library families lose their parameter metadata or fail to load.

Today the family and type inserts into T_FamilyParameterMap put ParameterType, BuiltInParameterGroup and DisplayUnitType straight into the SQL through string.Format with no quotes around them. Formatting an enum yields its name, so the statement ends up with bare words like PipingFlow in the VALUES list. SQL will not take those as text literals; it probably treats them as identifiers and rejects the insert. I want these values written as quoted names. The reader already runs Enum.Parse, which takes a name or numeric text, so the read side can stay as it is. Casting to int would also work, but quoted names keep the stored rows readable and match how the reader parses them. The other library writer that targets iscore_clfgl_fampara has unquoted placeholders for ParameterType and BuiltInParameterGroup and needs the same quoting.

The instance branch is the edge case. The old comment warns that it leaves paramUnitType out of the insert, and that the readers throw if that column holds nothing that parses. That branch still needs a look so that reading a family with an instance parameter does not throw.

The test saves a family with one type parameter, PipingFlow in PG_MECHANICAL with DUT_METERS, and one Text instance parameter. It checks that Add returns true, that the types come back in order, and that the group and unit of the first parameter come back unchanged.